The host test names carry prefixes like J1_, J2_, J4_ … J8_. These tie each test to a numbered list of the module's "jobs" that nobody reading the tests can see. There is no J3, two tests share J7, and the MissingSettingTests class reuses J1. A test runner lists them under these opaque tags, and the numbering goes stale as tests come and go. The test names should read as plain descriptions of the behaviour they check. Related comments and region labels that refer to the same "jobs" framing, or carry a stale name, should read plainly too.

Right now every test method in HostTests and MissingSettingTests starts with a J-number and an underscore, then a sentence-style name. The sentence already states the behaviour. Examples are TheHostLoadsTheModule, LogoffExpiresTheMfaCookie and RequestsWithoutASignedInUserPassUntouched. The prefix adds nothing a reader can act on. The numbering is also inconsistent. J3 is missing. J7 appears twice, once on the approval test and once on the denied-answer test. J1 appears in both classes. That tells me the numbers point at some outside checklist rather than giving each test its own identity.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I could renumber the tests to close the gap and split the duplicate J7, but that keeps the dependency on an external list and will drift again. Grouping by nested classes or xunit traits would be heavier than the problem calls for. Plain names are enough, because the Fact attribute finds tests by attribute, not by name. No uniqueness issue comes from dropping the prefix either. The two former J7 tests differ in the rest of their names, and the two former J1 tests are in different classes.

One leftover in the body is the query string built as "?j8=" plus a Guid in EachRequestsLinesGoToTheLog. It is only a unique marker used to find that request's lines in the log. Its key has no effect on behaviour, so I leave it. Renaming it would be purely cosmetic and would risk nothing, but it also gains nothing.

Alongside this, the RulesTests header comment says "The rules that the module's jobs rest on". I reword it to "The module's rules" so the "jobs" vocabulary disappears across the test suite. In IDMOWAModule, the closing #endregion label reads "/LogonuserIDP Members". It does not match the class it sits in, so I change it to name IDMOWAModule members. That is a comment-only change with no runtime effect.

Nothing about assertions, fixtures (Host, HostWithoutSecretKey) or Browser usage changes, so the tests should still pass exactly as before. The thing to confirm is that the test runner discovers the same number of tests under the new names. Any filters in build scripts or CI that match on a J-prefix would probably need a look, since they would silently select nothing after the rename.